Several data-access methods copy the command text into a temporary local string, then assign that copy to the command's CommandText and never use it again. The same pattern appears across many classes, and there are related spots such as a doubled assignment of a StringCollection. This adds noise and trips "unnecessary local" analyzer warnings. Tidy these up so the code reads more directly, with no change in behaviour.

In this file, three methods each build their SQL in a StringBuilder-like `SQL`, take a `DbProviderFactory`, store `SQL.ToString()` in `SQLAsString`, and assign that to `Command.CommandText`. The local is used nowhere else in those methods. So I can assign `SQL.ToString()` straight to `CommandText` and drop the temporary. The parameters, `@Content` and `@ElementID`, are built the same way either way. The call to `ToString()` still happens exactly once, so nothing observable changes. I'm keeping the split `DbCommand Command;` declaration where it already exists, so the edit stays minimal.

The same cleanup belongs in the sibling classes that copy this pattern, with locals named `SQLAsString`, `query`, `sql` and `strSQLCommand`. It also covers nearby single-use locals: the `XML` strings, the connection-string `cs` in `InitConnection`, the `sdt` alias of `dt` in `GetData`, and the `re = re = new StringCollection()` double assignment. No new test is needed. The existing insert, update and delete paths should still send identical command text and parameters, which is what any regression check should confirm.